The observations list (ctlListe) has three gaps. Switching the additional input fields or the details on or off does nothing visible, because nobody is told about the switch. The filter typed into the list is lost when the program closes, so the list never reopens with it. Users also have no way to run one of their own code procedures on the list from its context menu. The toggles should take effect at once, the filter should be remembered between sessions, and a context-menu entry should ask for a procedure name and run that procedure.

Today IsShowAdditionalFields and IsShowDetails are plain auto-properties. The comment says the list has no detail pane and the flags are only kept for the ribbon. Setting them stores a value and nothing else, so anything that should react, such as the host form or the field layout, never hears of the change. I want to give both properties backing fields and raise events from the setters: VisibleFieldsChanged for the additional fields and IsShowPropertiesChanged for the details. Those events probably need declaring in this class if they do not exist yet. The setter raises the event on every assignment, even when the value stays the same. That is simpler, and handlers should tolerate it. The other Show flags stay auto-properties.

For the filter, FilterText comes from the base class. I will shadow it, pass the value through to MyBase.FilterText, and save it with Registry.Save34uFormSetting under the app title, the section "UserControls.Beobachtungen_List" and the key "FilterText". Application can be Nothing early in construction or in the designer, so the call uses the null-conditional operator. Shadowing rather than overriding only works when callers go through a ctlListe reference, and I still need to check that the base property is not overridable. The restore side, which reads the setting back when the list opens, needs a look too, since storing alone is not enough.

For user code I add the menu item "Benutzercode ausführen..." with tag "C". Its case opens frmInputItem, which asks for the procedure name, inside a Using block. On OK with a non-blank SelectedTag, it raises RunUserCode with that name. That event must be declared, and some host has to handle it and actually run the procedure.

Tests should check three things. Setting each switch raises its matching event. Assigning FilterText writes the registry setting and still filters the list through the base class. Choosing the "C" menu entry with a name raises RunUserCode with exactly that text, while cancelling or entering blanks raises nothing.